The logger test suite checks many things twice. The same PreDatLog and HyDatLogV2 behaviour is verified once by low-level tests that talk to the simulated line directly and again by the job and adapter tests that run through the app's real workflows. Identity, option round-trips, record lists and sample downloads are each asserted in both places. A single regression therefore fails several tests, and the duplicates drift apart. I want each behaviour verified once, at the level users actually exercise. Nothing that is covered today should be lost, and the remaining checks should be at least as strict.

In this test class, several facts are each pinned down twice. PdlOpenReadsIdentity opens pdl.txt and checks the serial "004711", the device name "Netz Nord 7" and firmware 2.0.20. PdlOptionsWrittenReadBack writes every option and reads each one back. PdlRecordList compares name, interval, start, stop, count and inputs for each stored record against the state file. PdlDownloadsAllSamplesOfTwoRecords and HyDatLogV2DownloadWithFlow use the AssertDownload helper to compare every time stamp and value. The HyDatLogV2 test also checks serial, firmware, total flow, stop info and the stop GPGGA sentence. The job-level tests drive the same simulated files through download, upload and the data adapter, so most of this ground is covered twice.

I'll make the job tests carry these checks and drop the direct-device versions. To do that, the job tests need to gain what only the device tests had. The download run will assert the logger's FirmwareVersion of 2.0.20. The HyDatLog adapter check currently only asks ExistsGPGGAData for the first record. That proves a sentence was stored but not what it contains. I'll replace it with SelectGPGGAData and compare the stop fix's UTC time and latitude (120040 and 5230.124), which is what the old StartsWith on the raw sentence guarded. The upload test uploads DeviceName "Netz Nord 7". That is the same name the open test read from pdl.txt, so the round trip can pass without anything being written. Switching it to "Netz West 2" makes the upload prove a real change.

With those in place, the five device tests above and AssertDownload can go. I'm keeping PdlClockWrittenReadsBack, because clock drift after a write is not something the job layer asserts. I'm also keeping the command-error test, because it is about the line recovering after an error reply. In that test I'll drop the extra ReadI2CAddressPS throw. The invalid ReadRecordStartTime(99) already shows the CommandError kind, and the following ReadRecordCount still returning 3 shows recovery. A second failing command adds nothing to that.

The same idea applies elsewhere. DataFolderTests inserts a logger, record and measurements into a temp folder and reads them back. That is exactly what the download jobs do through the adapter, so it goes too. The CRC frame test compares against hand-computed bytes and also validates the unmodified frame. I'll reduce it to the part only it covers: a frame with a corrupted CRC byte is refused with InvalidCheckSumException. In device code, the one-line cleanup in Open's finally block should be expanded into a normal block for readability. Its behaviour stays the same: a failed open still closes the port so Open can be retried.

Some cases still need care. HyDatLogV2DownloadWithFlow asserted a flow of 6.75 on the third sample of the second record, and a total flow of 1234.5 on the first. I need to confirm that the HyDatLog job test compares flow values and total flow from the adapter. If it doesn't, those assertions belong there before I delete the device test. The same goes for the record list's per-record inputs and stop times. They are probably compared through the records table, but that needs a look.

The tests should end up pinning down, once each, the following: firmware and identity after a real download, options that actually change on upload and come back on download, the stop GPGGA fix's contents rather than its mere presence, recovery after a command error, the clock write, and rejection of a bad CRC.